Some local variable names in the request and channel-data code break the project's Hungarian-style convention. The response string returned by sendRequestLocal is called oResponse, though the o prefix is used for objects elsewhere, and a caught exception carries a stray "1" suffix. I want names that match the convention, so the code reads consistently and gives no false hints about types.

In sendRequestLocal the local that holds the result of oWebRequest.send, and that the method returns, is a plain string named oResponse. The codebase uses s for strings and o for objects, so this name misleads. It is easy to confuse with the oResponse object in the web request class, where GetResponseStream is called. The catch block in the channel-data method names its exception oException1, which suggests a second handler that is not there. I am renaming the local to sResponse and the exception to oException. This is the same kind of cleanup being done across the other files, such as oProcess, oErrorData and sTempBuffer.

Both renames are local. They touch only the declaration, the assignment from send, the return, and the catch variable with its Message use in collectError. No signature, string literal or control name changes, so behaviour stays the same. A build is the real check, plus a quick look that nothing else in the method still refers to the old names.